Watching the Flurry video ad in Guess the Number Quiz pays out coins the moment the video is displayed. A player who skips or closes it early still gets the reward. Coins should only be granted when the video actually plays to its end.

Right now the handler that receives a Flurry ad for the "Guess the Number Quiz - Video" space displays it full screen and then immediately calls VideoAdManager.giveCoinsForPlayingVideo. A comment there even says coins come on display and not on onVideoCompletedEvent. That handler only removes the ad and logs. So the reward is tied to display, not completion, and abandoning the video costs the player nothing. The fix is to move the reward into onVideoCompletedEvent, guarded by the same ad space name, so other spaces that complete a video don't pay out.

I'll drop the reward call and its comment from the display path, and leave the display call itself unchanged. The test should cover a Flurry video that doesn't play to the end. The ad should still be shown, but the coin count should stay where it was. The existing completed-video case should still award coins as before.